The edit dialog's operation text editor no longer compiles against the current ISOTextEditor library. `ProgramEditor` is now a class in the `ISOTextEditor` namespace rather than a namespace of its own, and a `using` for a generator mapper namespace no longer resolves. The editor must build again, with no change in behaviour.

This file still has `using ISOTextEditor.ProgramEditor;`, which treats `ProgramEditor` as a namespace. In the library it is now a type, so that directive fails. The nested types and static members the editor uses are probably now declared inside that class. Turning the directive into `using static ISOTextEditor.ProgramEditor;` brings them back into scope without qualifying every use. The `ProgramEditor` type itself is still found through the existing `using ISOTextEditor;`. The `TISIS.Generator.Generator.DirtyWorkZone.Mapper` import does not resolve either, so I drop it. I still need to check that nothing here depends on it.

I am also marking `EditOperationTextEditor` as `partial`, so the class can be split across files like `ProgramViewModel`, which is being adjusted alongside it. Several sibling files need the same kind of fix, and some must also add `using ISOTextEditor;` themselves. Other changes cover channel comparisons that now go through `Channel?.Name`, and stale `ProgramEditor` properties that are being removed. The main check is a clean build, then opening the edit-operation dialog to confirm the selected-value view still tracks the program text.